The scale target option named Current is misleading. It does not keep the current scale. It stretches the item on each axis separately to fit the screen. It should be renamed to say that, so people choosing a scale target know what they will get.

Both switches on the scale target, the one that sets localScale and the one that returns the scale vector, have a case for ScaleTarget.Current. Unknown values also fall through to it through default. That case applies different factors per axis. On a wider-than-tall screen it uses currentMaxAxis / maxAxis for x and currentMinAxis / minAxis for y. A square screen takes the portrait branch. The neighbouring case is the uniform option built from minScale. So "Current" is the odd name out, and NonUniform describes the behaviour.

I am only renaming, not changing behaviour. Both case labels become ScaleTarget.NonUniform and stay paired with default. The enum member itself has to be renamed wherever ScaleTarget is declared, and other references to Current need a look. Unity probably serializes enum fields by their integer value, so existing scenes should keep their setting if the member keeps its position. That is worth checking. A test should pin down that NonUniform still gives the per-axis vector in landscape and in the portrait or square case, and that an unrecognised value still lands on the same result.